When a screen capture fails during the ZIP export, the awaited ExportAll still reports success, and the app is left on the last captured screen. The export should report failure, log the error and still return to the original screen.

Right now the ZIP export loop runs inside a try with only a finally. The finally disposes StreamToExport and completes tcs with true on the UI thread, so ExportAll always returns, but it returns true even after a failure. The exception then leaves the method after the finally block, so SwitchToOriginalScreen is skipped. That is exactly what the existing comment warns about. The caller cannot tell a broken archive from a good one, and the user is stranded on whatever screen was captured last.

I'll track success in a local flag that I set only after the loop completes. A catch will log the exception's type, message and stack trace through Logger, and the finally will pass the flag to tcs.SetResult. Catching is better than rethrowing here: a rethrow would still skip the switch back, and it would probably surface on a worker where nobody observes it. The PDF export gets the same treatment, so the two exports stay consistent. The stream is still disposed on failure, so a partial archive may remain, and that is probably worth a look. A test should check four things. A throwing capture should make ExportAll return false, log the error and restore the original screen. A clean run should still return true.